A virtual child only reaches its stored offsets from the virtual parent when the component next updates it. Callers that change the offsets or the virtual parent need a public way to place the child there right away, so it is never seen in a stale spot.

The component already drives the child's local position, rotation and scale through `_targetPos`, `_targetRot` and `_targetScl`, and it keeps the offsets in `LocalPosition`, `LocalRotation` and `LocalScale` relative to `CurrentVirtualParent`. I add a public method that does the placement on demand instead of waiting for the next update. Waiting would leave the child in the wrong place for a while. The method maps each offset from virtual-parent space to global space, then into the space of the child's real `Parent`, and writes the result through the drives. The drives are the channel that owns those fields, so I don't set the slot's transform directly.

If `VirtualChild` is unlinked or has no parent, the method returns and nothing moves. Rotation and scale are written only when their drive links are valid, so a setup that drives only part of the transform keeps the rest. A test should set offsets, call the method, and check that the child's global position equals `CurrentVirtualParent.LocalPointToGlobal(offset)`. It should also check that nothing changes when the child is missing or parentless, and that rotation and scale stay put when their drives are unlinked.